When a level that is not a comic level finishes, the game always sends the player to the shop, even when they were previously in a minigame run and should go back to it. Also, if no minigame duration has been set, the minigame timer starts at zero. The player should return to the minigame, with a sensible default duration.

Right now, after a level ends, the transition logic checks specific level numbers such as 41 to load a comic. Every other case falls through to GoShop(numberLevel). The only way a caller can tell this flow to return to the minigame is the value of previously. When it is greater than zero, the player probably came from the minigame, but today that value does not change where they land. I'll add a branch ahead of the shop fallback that calls GoMinigame() when previously > 0. Putting it after the comic checks means comic levels still take priority, and the shop stays the default.

TargetTimeMinigame is an auto-property with no initializer, so it is 0 until something sets it. If the minigame is entered through this new path before anyone assigns a time, it would run with no time at all. I'll give it a 60-second default. Other code that sets TargetTimeMinigame explicitly still needs a look to make sure it doesn't rely on the old zero value. I still need to confirm where previously comes from and that GoMinigame reads TargetTimeMinigame. A test should check three routes: a non-comic level with previously > 0 goes to the minigame, level 41 still loads a comic regardless of previously, and previously of 0 still leads to the shop.